Items from nested parameter types get the wrong access path. The expanded type's full name is recorded on the item's type path as if it were a field, so code that builds the dotted path treats it as a member. Paths should contain member names only.

When the schema walker expands a nested parameter type, it first checks whether the type's full name is already on the element's TypePath, which stops cycles. If not, it records the type with AddtoTypePath and recurses into AddPrimitiveType at the next level. Both the check and the record use EStructureType.Field. The code that walks wsItem.TypePath to build the dotted access path appends every pair whose kind is not excluded. A type recorded as Field is therefore appended as if it were a member, and the path gets a bogus segment.

I will tag the expanded type as EStructureType.Class, both in the Contains check and in AddtoTypePath, so the two stay consistent and cycle detection still works. The path builder then needs to skip Class and Method entries instead of Name and Element. I should also check other consumers of TypePath that filter on kind, since they probably assume the old tags. A test should pin down that a nested property's path has no type-name segment, and that a self-referencing type is still expanded only once.